When loading a practice's settings fails, clicking Save on the report options settings page still goes ahead and fails on the first row, because there is no data. Save should simply do nothing in that case, not break, so the user isn't hit with a failure on top of the load error.

The _data field is a DataView that stays null when loading the practice failed, and the doc comment already admits Event_Save then fails on its first row. Today Event_Save goes straight to _optionsControl.SaveReportOptions(), which writes the control's values into _data before the check that reads the row. With no view behind it, that first step breaks instead of the save quietly doing nothing.

I'll return from Event_Save right away when _data is null, before SaveReportOptions is called. The early return has to come first, because everything after it assumes a row exists. Guarding each use further down would scatter null checks for a state where there is nothing to save. The doc comment on _data needs to change to say Event_Save then saves nothing. A test should load with a failing practice lookup, fire Save, and check that nothing throws and nothing is written.